The comments around the free-game spin bar describe the number conversion backwards. They call the incoming value a spin number and the result spins left, which is the reverse of how the values are used. They should say what the values actually mean so nobody "fixes" the arithmetic wrongly.

At INIT, `ParseSpinTimes` fills the totals and then `m_CurrentSpinTimes` is set to `m_TotalSpinTimes`. That value goes into the `SetFreeGameBar` override, which computes `TotalTimes - CurrentTimes + 1` and hands it to the base. Because nothing is used yet, the incoming value is the count of spins left, and the result is the spin number to display: 10 − 10 + 1 = 1. The comments say the opposite. The INIT one says the display "starts at 1 left", and the override one says it turns a spin number into spins left. The arithmetic is right, but the wording is inverted, so I am rewriting both comments with the correct direction and matching examples: all 10 left shows spin 1, and 8 of 10 left shows spin 3.

The local `LeftTimes` and the parameter `CurrentTimes` are also misleading names. Renaming them is tempting, but I am keeping this to comments and leaving behaviour untouched. One case still needs a look: if the left count could ever reach 0, the bar would get TotalTimes + 1. A test would pin that 10 of 10 left gives the base 1 and 8 left gives 3.